Several methods in the manager code store a value in a local variable only to return it on the next line. The pattern adds noise and gets flagged by style analysis. These methods should return their values directly, with no change in behaviour.

In this file, a method finishes its post-call tracing: if a Tracer exists and the data-exchange trace level is on, it calls LogHelper.InCallPostWork. It then reads DTMModule.IsPrivateDialogEnabled into the local _boolRetVal and returns that local right away. The local serves no purpose. It is not traced, inspected or changed between the assignment and the return. The same pattern turns up in other places, such as getBoolBit, the GetValueString helpers, GetDeviceDriver, CalculateUpdate and the DocumentationFinished conversion operator, so I am cleaning them all up together.

Returning DTMModule.IsPrivateDialogEnabled directly keeps the order of operations. The trace call still runs first, and the property is read exactly once, after it. I will not also fold the tracing into an expression or restructure the method, because that would go past a pure cleanup. No behaviour changes, so no new test is needed. Existing tests that cover the return value of this method should still pass as they are.